The batch process business object has no plain integer property for its completed-item count. It only has the nullable `TotalCompletedItemsNull`, unlike `TotalDetailItems`, which has both forms. Callers that want the count as an int, such as batch handlers and tests reading progress, must unwrap the nullable. A non-nullable accessor should sit alongside it.

The business object follows a pattern: each countable column gets a non-nullable property and a `...Null` twin. The twin reads and writes the same underlying field by passing the column name, "TotalDetailItems" for example. For TotalCompletedItems only the `TotalCompletedItemsNull` half exists, and it maps to the field "TotalCompletedItems". So the class exposes no `int TotalCompletedItems`. Code that tracks how many batch items have completed has to deal with `int?` for no reason. It is inconsistent with `TotalDetailItems` right next to it.

I'll add `TotalCompletedItems` as `GetValue<int>()`/`SetValue(value)`, which resolve to the property name. It then shares storage with the nullable twin. I'm not changing the nullable property, since existing callers may rely on it. One edge case is a null value in the database. How `GetValue<int>` handles that needs a look, and it probably yields the default. A test should check that setting one property is visible through the other.